Several chart view model files carry `using` directives they no longer need, such as dark-mode colors, chart events, chart support, messages and the old `Core.Tools.Asserts` namespace. They add noise and hide real dependencies. I want these files to keep only the imports they actually use. Everything must still build, and the UI-thread check guarding chart context creation must behave exactly as it does today.

The factory method that builds `ChartContext` starts with `Asserts.ThreadAssert.IsUI()`, because the context raises its change events on the UI thread. Right now the short name `Asserts` is resolved through the file's imports, which include both `Core.Tools.Asserts` and `Core.Tools.Threading`. Other unused imports in this file are `ObjectSettings`, `Colors.DarkMode`, `Chart.Events`, `Chart.Support` and `Messages`. Once I drop those along with `Core.Tools.Asserts`, the short form probably no longer binds the same way, or binds ambiguously. So I'll spell the call out as `Core.Tools.Threading.Asserts.ThreadAssert.IsUI()`, which is where newer code such as `ChartTradeViewModelBase` imports `ThreadAssert` from.

I could add `using Core.Tools.Threading.Asserts;` instead. But a namespace import named `Asserts` next to other imports risks another name clash, and the fully qualified call is a single site. The same unused directives also go from the sibling chart files, and those probably need a check for any short `Asserts.` references. No behaviour should change. A clean build is the main check. A test that creates the context off the UI thread should still hit the assertion, and creating it on the UI thread should still succeed.